No test checks what happens when a player who already has a paid account on the server signs up again, for example after a reinstall. We need one that proves that entering the phone number and confirmation code brings back the saved name, score, character, puzzle progress, coins, unlocked characters and achievements, and that the home screen shows them.

The existing sign-up tests cover the phone and code flow and the no-connection case, but none seeds a server record first and then checks what lands in PlayerPrefs. I want a test that marks 09350000003 as paid and stores a player through `updatep` with distinct values: name Neda, score 340, num_ch 7, num_pic 6, addcoin 470, ch4 unlocked and ac7 set. It then launches fresh and goes through the real UI: type the number, click OkNumber, run the engine, type the code from `Server.CodeFor`, click OkCode and run again.

The assertions should pin down every field the restore writes. Name, Score, Character and NumPuzzle should come back as sent. CountCoin should be 500, not the raw 470, because that is the total the game should hold once the saved coins are applied. LockCh4 should be 1 while LockCh1 stays 0, so only the saved unlock is applied. AchivCount1 should be 50. The visible state matters too: CoinText must read "500" and Lock7 must be hidden, which probably reflects the restored puzzle progress.